The scene-flow test walks menu → chapter → credits → back to menu, but it never exercises reloading. A broken reload could go unnoticed. I want coverage that reloading a chapter brings its scene back fresh, and that reloading the whole game tears down the group and restores the automatic scenes.

The existing test drives `controller` through launching a chapter, the credits and `ForceBackToMenu`, using `GameHost.PlayTransition()` after each step. It checks active or shown scenes by name, but nothing covers `ReloadChapter` or `ReloadGame`. For a chapter reload, "[13]Forest_River" still being shown afterwards proves nothing on its own, because the scene may never have been unloaded. So I grab its first root GameObject beforehand and assert it compares equal to null after the transition. Unity's destroyed-object equality makes that a real check that a new instance was loaded.

For the game reload, I check right away, before pumping frames, that "[06]MainMenu" is no longer valid. That pins the unload as immediate. Then I advance with `EngineHost.Frames(2)` and expect "[03]InterludeScreen" to be loaded. I infer it is one of the group's automatically loaded scenes, which should probably be confirmed. The two-frame count is an assumption about how quickly the reload settles and may need tuning. I place both checks inside the existing flow so they reuse its setup and state.